The boat's movement script builds rotations from all-zero quaternions. That is not a valid rotation, so facing can come out wrong or degenerate. Its stuck check also never compares the first recorded position. Boats, like the other walking NPCs, should hold a proper unit rotation at all times. They should also turn around based on every recorded position.

While the boat is away from its target x, Update resets the rotation with new Quaternion(0, transform.rotation.y, 0, 0). That throws away w. When the boat faces the default way (y is 0, w is 1), the result is the zero quaternion. The else branch also assigns new Quaternion(0, 0, 0, 0) outright. A zero quaternion is not a rotation at all. Keeping transform.rotation.w in the first assignment keeps whatever valid y-axis facing the boat already had. Using Quaternion.identity in the else branch states the intended "no rotation" directly. I prefer this to normalising after the fact, because a zero quaternion cannot be normalised into anything meaningful. The same pattern sits in the goat, military, Muslim AI, school dropper and boar spawner scripts, so those get the same fix.

The stuck detector walks lastpos with the guard i - 1 > 0. That skips the pair at indices 0 and 1, so the oldest sample never takes part in deciding whether to turn. With the guard changed to i - 1 >= 0, every adjacent pair is checked. A list with a single entry still compares nothing. A test should check that the rotation never becomes the zero quaternion. It should also check that a history whose first two samples differ clears lastpos and does not set turn.